Several test classes each carry their own private copy of the same small routine for running a parameterised SQL statement against the test database. The copies have already drifted apart: one opens the connection before running, the others assume it is already open. Every new test class will add another copy. I want one shared way for tests to seed and clear rows, so that all classes behave the same. Fixing how commands are built or connected should then be a single edit. What the tests check must not change.

Today ReportTests, ShiftTests, RecordsExportTests and DatabaseTests each declare a private shared Sub named Exec. Each one builds a command with Activator.CreateInstance. It gets the type "System.Data.OleDb.OleDbCommand" from the assembly of clsConn.DBConn's type and passes the SQL text and the connection. It adds every value as a "?" parameter through AddWithValue and then calls ExecuteNonQuery. The comment in the DatabaseTests copy gives the reason for the reflection: the program ships its own OleDbCommand, and the one in System.Data would hide it if named directly. So the late-bound lookup through the connection's assembly is deliberate, and a shared version has to keep it.

The copies are not identical. The RecordsExportTests copy first calls clsConn.ConnectDBsql(clsConn.DBConn), and the other three do not. The ReportTests copy declares its ParamArray with ByVal, which makes no difference. The connect call is the real behavioural gap. A RecordsExportTests case seeds rows after TestDb.NewDatabase, mdtext.sLanguage and a file delete, so that copy may have needed the reconnect while the others happened not to. I can't be sure without looking at what NewDatabase leaves open. The safe choice for one helper is to keep that connect step. It probably costs nothing when the connection is already up, but I still need to check that ConnectDBsql is harmless to call on an open connection.

The helper belongs on TestDb, which the tests already use for NewDatabase and Scalar. A base class for the tests would also work, but it forces an inheritance chain onto classes that otherwise need none. TestDb already owns "the test database" as a concept, so TestDb.Exec sits next to TestDb.Scalar and reads naturally at every call site. I'll make it Public Shared. It will take a String and a ParamArray of Object and keep the same shape as the old copies, so callers only change the qualifier.

The edge cases come from the call sites. Some pass no values at all, such as "DELETE FROM CHECKINOUT" and the Jet date-literal inserts in DatabaseTests, so an empty ParamArray has to add nothing and still run. Others pass Dates, including 1899-12-30 time-only values, Integers, Strings and a PNG byte array for IMGONLINE. AddWithValue has to infer each type just as before. One ReportTests insert is an INSERT … SELECT with two parameters, and parameter order must follow the order the values are given.

Beyond these four classes, I should search the test project for any other private Exec or hand-built OleDbCommand and move those over too. Otherwise the duplication survives somewhere. Each call site becomes TestDb.Exec, and the private Subs go away. Any Imports that only served the old helper can stay; they do no harm.

No new test is needed. The existing tests cover the helper, since every one of them seeds data through it. They must pass unchanged: the work-time report for two employees over two days, the shift delete that is refused while the shift is in use, the records export over the 4–6 March range, and the Jet date-literal count of 4 in DatabaseTests. If the RecordsExportTests cases still pass with the connect folded into the shared helper, and the others do not start failing from a second connect, the merge has kept behaviour.